Selecting an object in the host's command console only prints "Selected <name>" or "Selected nothing". That confirms the selection but says nothing about the object, so anyone driving the editor from text has no way to check what they just selected or changed with `set`. Selecting an object should print an inspector-style summary instead. It should give the transform (position, rotation, scale), whether the object is inactive, its children, and each component's serialized field values. For renderers it should also give the materials and any per-material colour overrides. The editor tools now placed in the scene need exactly this kind of check.

Right now the "select" command sets Engine.Selected from FindObject(w[1]) and prints only the name, or "nothing" when the lookup fails. I want "select" to act like the inspector panel. The selection logic stays the same, and the output call becomes a dedicated Inspect(GameObject). Inspect keeps the "Selected nothing" message when the object is null or destroyed. Otherwise its first line holds the name, an "(inactive)" marker if activeSelf is false, the world position, eulerAngles, localScale and the names of the direct children. It then prints one indented line per non-Transform component.

For the component fields I mirror Unity's serialization rule: instance fields that are public or carry [SerializeField], found by reflection with both Public and NonPublic flags. I skip hideFlags because it is noise. Properties are out, because most Unity component properties are not what the inspector shows and reading them can have side effects. Renderers are the exception. Their state lives in sharedMaterials and property blocks, not in fields, so I add the material names explicitly. For each material slot I read the property block and report _Color only when the block is not empty. That way tinting done through blocks is visible without flooding the output.

Values need a formatter that can recurse. Null and destroyed UnityEngine.Object values print as "None", the way the inspector shows them. Live objects print their name. Strings, primitives, enums and other value types go through Convert.ToString with Inv, probably the same invariant culture the parsing side uses. Anything IEnumerable becomes a bracketed list. The string and value-type checks must run before the IEnumerable check so a string is not printed as a list of characters. Other reference types expand their public fields in braces. The depth check only applies to that branch: past depth 1 they print just the type name, so a self-referencing class cannot recurse forever. Lists do not hit that check themselves, but each of their elements is formatted one level deeper. I need to confirm that System.Collections, System.Reflection, System.Linq and System.Collections.Generic are imported.

Material names matter for this output. Materials built by Mat are unnamed, so it should name them "Plain" to make them readable. Tests should cover several cases: selecting a missing name prints "Selected nothing"; an inactive object gets the marker; a parent lists its children; a component with a private [SerializeField] list shows its contents; and a renderer with a property block shows the block colour for that slot only.